Deleting records by a property value fails when some stored records have null in that property, because the comparison throws on the null record instead of skipping it. Reloading a table with a null list also doesn't leave the table reliably empty. Both cases should work, and the tests should cover them.

The delete paths in the database class build a predicate as pinfo.GetValue(x, null).Equals(value). When a stored Quote has a null Name, GetValue returns null and the instance Equals call throws, so DeleteData dies as soon as it reaches that record. The same pattern is in the multi-value delete loop. I'll switch both to the static object.Equals(a, b). It handles null on either side, so a null record simply doesn't match "a" and is kept. I'm not adding a null guard in front, because that would stop callers from deleting by a null value. In ReloadTable, the branch for a null list returns without committing. The old rows were probably already removed inside that transaction, so I'll commit before returning and the table ends up empty instead of depending on how an uncommitted transaction is handled.

The tests should cover both cases. DeleteData_RemovesTheRecordsWithThatValue should insert "a", null, "b", "a" and expect null and "b" to survive, in that order. The reload test should call ReloadTable with a null List<Quote> after the existing reload and assert that Names comes back empty.